Several locals and parameters in the GUIMgr menu code have one- or two-letter names. The finger-icon timer uses `s`, and `firebaseLog` takes `p1` and `p2`. Readers can't tell what these values hold without tracing every call. Please give them descriptive names so the code reads on its own. Behaviour must not change.

The finger-icon routine casts `Time.time` to an int named `s` and picks "finger64" when `s % 2 == 1`. The comment above it already explains that these are whole seconds of game time, so I'm renaming the variable to `seconds` to match. `firebaseLog(p1, p2)` passes both arguments straight through to `FirebaseAnalytic.Instance().logEvent` inside a try/catch that only logs the exception. From that call, the first argument is probably the event name and the second a parameter payload. I'm calling them `eventName` and `paramsJson`, though the JSON part is an inference that I still need to check against `logEvent`.

Callers pass these arguments positionally, as far as I can tell, so renaming the parameters shouldn't break any call site. I still need to search for named-argument uses of `p1` or `p2`. Nothing observable changes: the modulo test, the icon strings and the exception handling all stay as they are. There's nothing new for a test to pin down beyond the existing behaviour. Related cleanups go alongside this, such as `skatch` becoming `hitType` in AiPerson.